The user bitmap upload and removal actions in this controller accept requests without an anti-forgery token and without a role restriction. Removal even runs over a plain GET. Both should require a proper form post carrying the token, and only user administrators with read-write rights or the user themselves should be able to use them.

Today UploadUserBitmap is a POST action, but it has no token validation and no role attribute. RemoveUserBitmap is marked HttpGet, so any link or image tag can trigger a deletion. It also skips token and role checks. Both actions wrap their work in JsonResultAction and take an imageAssetUserId. I want a state-changing removal to be a POST, and I want both actions to validate the anti-forgery token. I also want both gated by AuthorizeRole with UserAdminRW and UserSelf, which I assume matches how other user-facing actions in the portal use those role types. That is better than hand-rolled checks inside the lambda.

Switching RemoveUserBitmap to POST breaks any client script that calls it with GET. The upload path also needs the token. So I need to look at the views and JavaScript that call these endpoints and make sure they send a POST with the __RequestVerificationToken field or header. Multipart uploads need the token added to the form data. The role attribute alone probably doesn't confirm that a UserSelf caller is acting on their own imageAssetUserId, so that deserves a separate look. Tests should check that GET to the removal action is rejected, that a missing token fails, and that users without those roles are refused.